The fighter's beam component does more than its job. Besides keeping the beam's end points, it shapes the middle of the curve and switches a beam object on and off. It should only keep point 0 on the fighter, leave point 3 to SystemControl, and expose AimEnemy, so that showing the beam is decided in one place.

Today Bezil's LateUpdate does three things. It copies the fighter's position into BezierPoints[0]. It derives BezierPoints[1] and [2] from the z distance to BezierPoints[3], using a half-length and a three-quarter-length offset so the curve leaves straight ahead. It also calls SetActive on the Beam GameObject whenever that object's activeSelf differs from AimEnemy. That ties presentation to a data holder, and it means the serialized Beam reference has to be wired on a fighter for its beam to be toggled. I want LateUpdate to keep only the point-0 copy. I will drop the control-point maths and the Beam field, and update the summary so it describes end points and AimEnemy only.

Anything that reads BezierPoints[1] or [2], or expects Bezil to toggle the beam, will no longer get that from here, so those callers and the scenes that assign Beam still need a look. The code that shows the beam probably has to take over the control points and visibility. A test should pin down that point 0 follows the transform after LateUpdate, and that Bezil leaves points 1 to 3 as they were.